The sample generator mishandles lines that contain more than one null-conditional operator. After the first rewrite, the next search resumes at the wrong offset, so later occurrences can be skipped or mangled. Separately, a directory walk fails on I/O errors when it should carry on. Both should be handled correctly.

In the loop that rewrites null-conditional expressions, each match from start to end is replaced in lineOutput by the result of ReplaceNullConditionalOperator. Then startSearchPos is advanced by convertedNCO.Length. That is an increment, not a position. Whenever the search position before the match is not the match's start, the new position lands at the wrong place. It can fall past the next "?." and skip it, or land inside text that has already been rewritten. The fix is to set startSearchPos to start plus convertedNCO.Length, the index right after the inserted text in the rewritten line. The comment needs rewording to match. A test should cover one line with two or three "?." expressions separated by other text, and check that every one is converted.

Further down, a try block already swallows UnauthorizedAccessException. I probably also want it to ignore IOException, for example a locked or vanished entry, so the walk keeps going instead of aborting.